When a query finishes its first page of results, the pager sometimes stays broken under Mono. The page-completed callback runs off the UI thread and updates the pager from there, so the first page isn't shown reliably and the page count doesn't grow correctly. The pager updates should always run on the UI thread, even while the pager is still hidden.

The page callback runs on a worker thread. Every pager update there goes through this.pagePanel.Invoke. That covers the first-page block, which sets MaxNumber, sets SelectedNum to 1 and makes pagePanel visible, and also the per-page update that keeps MaxNumber equal to newPage.PageIndex. The trouble is that pagePanel starts hidden, so it may have no window handle yet. Under Mono, Invoke on a control without a handle runs the delegate on the calling thread instead of marshalling it. So the very call meant to reach the UI thread runs on the worker thread and touches the controls there.

The fix is to marshal through the form's own Invoke. The form is shown, so it has a handle. I'll switch both call sites, since the later MaxNumber updates can hit the same problem. I'll also update the comment to explain why the form is used and not the pager. A test should check that the pager becomes visible and that MaxNumber tracks the newest page index after a multi-page query.